Looking up the interpreter for a control can throw KeyNotFoundException. This happens when several interpreter collections exist, or after a collection is cleared and refilled. The name-by-control-type cache is shared, so it can hold names this collection no longer has or never had. Each collection should resolve lookups only against its own interpreters.

The cache CachedInterpretorNameByControlType is currently a static dictionary from control Type to interpreter name. Its own comment says it is shared by all collections and survives Clear. A name cached by one collection, or cached before Clear emptied m_controlInterpretors and m_controlInterpretorsByName, is later used to index this collection's m_controlInterpretorsByName. When the name is missing there, the lookup in FirstOrDefaultInterpretorForControl throws. Even when the name is present, the cached result may not match what this collection's own ordered scan would pick.

I could catch the miss and rescan. I'd rather drop the static modifier and empty the cache in Clear, so a cached name always comes from this collection's own scan. Then the cache's lifetime matches the data it indexes, and I update the comment to say so. Tests should cover two collections with different interpreters for the same control type, and a Clear followed by re-registering different interpreters. Neither case should throw, and each should return that collection's own first match.